When a folder holding nested subfolders and files is deleted on one client, the other client does not reliably remove it. It looks like the remote snapshot keeps a wrong count of each folder's contents, so a parent does not look empty once its children are gone. The whole tree should disappear on the other client, just as single-level folders already do, so deletes keep both sides in sync.

Today, when a folder's details are fetched, the snapshot update seeds EntityCount from the response's child folders and files. That folder is then stored as-is in FoldersById. UpdateEntityCount also bumps the parent's count whenever a child folder or file enters the snapshot. So a folder whose children arrive separately is probably counted twice: once from the listing and once from each child update. After the children are deleted, the count never reaches zero. A plain single-level folder like delete/byB can hide this, but a nested tree shows it. My fix is to let the child updates own the count. On update I carry over the cached EntityCount, or start at 0 for a folder new to the snapshot, and drop the seeding from the details response. I prefer this to trying to subtract duplicates later, because it keeps one source of truth.

For the end-to-end test I add delete/tree with mid and mid/low subfolders and a file at each level. They are created on client A after B has started building its snapshot, so they arrive as incremental updates while the snapshot is being built. The test waits until B has downloaded them all, deletes the tree on B, and waits for delete/tree to vanish on A. The existing assert that the parent delete folder survives on both clients stays as the guard against deleting too much. I should still check whether other code reads EntityCount straight from the details response.